The purchase challan form no longer compiles. Every event handler on it starts with the same early-return guard, which reads `Checked` on the Save and Cancel items fetched from `bindingNavigator.Items` by name. That property is not available on the type the collection indexer returns. The build fails, so nothing that depends on this form can be run or shipped. The form should build again, and each guard should work exactly as it was meant to: when Save or Cancel is checked (a save or cancel is in progress), the handler stops at once and does no recalculation or lookup.

Every handler on this form opens with one line: if `bindingNavigator.Items["btnSave"].Checked || bindingNavigator.Items["btnCancel"].Checked`, return. This covers the insert, edit and delete "After" handlers, the `Validated` handlers for the add/less, TDS, TG amount and round-off fields, the `Validating` handlers for `txtSerialChr`, `cboAccId` and `txtInvDt`, `cboBookId_Validated`, `txtSerialNo_Enter` and `txtTDSAmt_KeyDown`. The guard is there so that focus changes and validation events fired while the form saves or cancels do not rerun `UpdateValues`, renumber the serial, or push values back into `bindingSource.Current`.

The indexer on `ToolStripItemCollection` returns a `ToolStripItem`. `Checked` lives on `ToolStripButton`, not on the base class, so none of these lines compile. This is a typing problem, not a logic problem. The condition itself is right and only needs the item seen as a button. The sibling purchase form already does this. It writes `((ToolStripButton)bindingNavigator.Items["btnCancel"]).Checked` inline in its detail-line guard. So the working pattern already exists in the project.

I could add a small helper on the form or the base class that returns whether Save or Cancel is checked, and call it from every handler. That would cut the repetition. But it puts a new member on a shared base that other forms may shadow or misuse. It would also make this form look different from the sibling, which keeps the cast inline. I am keeping the change as a mechanical cast at each site so that both forms read the same way, and the guard stays visible at the top of each handler. A helper can come later as a separate cleanup across all forms.

I am using a direct cast, not `as` with a null fallback, on purpose. If `btnSave` or `btnCancel` is not actually a `ToolStripButton`, a silent null would make every guard fall through. Handlers would then recalculate during a save, and nobody would notice. A direct cast fails loudly instead. I still need to confirm that both items are plain `ToolStripButton`s wherever the navigator is built. A split or dropdown button is not a `ToolStripButton` and would throw here. If an item with that name is missing, the code fails just as it would have before, since the indexer returns null either way.

The same uncast pattern probably appears in other transaction forms, and each of those needs the same treatment. The sibling form is also moving from `EditMode.ADDNEW` and `EditMode.NOTHING` to `BaseClass.EnumAddEditMode.ADD` and `VIEW`. In this file, `TxtRndOff_Validated` compares `nAddEditMode` against the literals 1 and 2. I am leaving that comparison as it is for now, but it needs a look to make sure it still compiles against whatever type `nAddEditMode` now has, and that 1 and 2 still mean add and edit.

The first thing to pin down is that the project builds. After that, the tests should check the guard's behaviour. With Save or Cancel checked, changing `txtLessAmt`, `txtTDSPer` or `txtRndOff` and leaving the field must not call `UpdateValues`. `txtSerialNo_Enter` must not assign a serial. The insert-after handler must not reset `IsRcm` to "N". With neither button checked, the same actions must recalculate totals and fill the serial as before.